Trimming or extending a linear element, and splitting one element into two, both read the grid tags from the snapped end point. They use a member name that no longer matches the snap result, so this part of the element-editing code no longer builds together with the rest of the partial class.

These commands should work again with their behaviour unchanged. When the cut or split point lands on a grid intersection, each new end should still record those grid names. The split report should still say that the split point follows the grid intersection.

In this file, the snapped point's grid list is read as `Grids` in four places. The trim/extend loop takes the result of `SnapEnd(lib, null, m.X, m.Y)` and passes `snapXY.Grids` into `WithEnd`. The split builds the head piece `a1` with `Grid2`, and the tail piece `a2` with `Grid`. For each piece it copies `snap.Grids` into a fresh `List<string>`, or uses null when there is none. The split report then appends ", chỗ tách bám giao trục" whenever `snap.Grids` is not null.

The snap result probably exposes this list as `Grid` now. Several other parts of `ElementEdit` are being brought in line with renamed members in the same way: `line.Ok` becomes `OK`, `Vertex`/`Hit` become `Start`/`End`, and `A`/`B` become `From`/`To` on split lines. So these references no longer resolve. I'll change the call sites to `Grid` rather than add a `Grids` alias on the snap type. An alias would leave two names for one value, and that is the kind of mismatch the neighbouring edits are removing. The snap type itself still needs a look to confirm that the member is `Grid`, that its type is still a string list, and that it is null when there is no snap.

The meaning has to stay exactly the same. A null grid must stay null on both halves, and no empty list should be put in its place. When the grid is present, `a1` and `a2` must each get their own copy, so that a later edit to one piece's tags cannot change the other. The report condition must still fire only when a grid was actually hit. The trim path should keep passing the grid through unchanged, so `WithEnd` still tags the moved end.

A test should split a wall exactly at a grid intersection. It should then check three things: the head's `Grid2` and the tail's `Grid` hold the same names, they are separate list instances, and the report mentions the grid intersection. A split away from any grid should leave both null and give no such phrase. A trim that snaps onto an intersection should produce an end that carries those grid names.